The configurator starts without giving the I/O page any configuration, so the page has nothing to show. The page should be built at start from a configuration file shipped beside the program, and the menu should show it as the selected entry. If the configuration cannot be applied, the user should get a message saying why. The tests should check that same shipped configuration rather than a small one built by hand in code. Otherwise the real file, and the way it is read, can break without any test failing.

Right now the tests build an `IoConfiguration` in code. It has a "Inputs" name, one TextBox control and two items, and the `Control(id)` helper fills in the ids. The tests check that `AssignParameters` turns this into rows: for Voltage, priority 101, event-only 106, operand 104, phone and text at 5 and 1005, and low, high and averaging at 103, 102 and 105. Ignition has almost no fields set. This covers the view model's mapping, but nothing ties it to the file the program actually reads. The program itself also needs a main window that reads that file and gives it to the page.

In the main window constructor I create an `IoViewModel` and call `AssignParameters` with `IoConfiguration.Load` on a path next to `AppContext.BaseDirectory`. If the result is not a success, I show `result.Error` in a message box titled with the window title. The DataContext becomes a list of `MenuItem`s: the I/O entry with the view model, already selected, and an iButton entry with no page for now. The XAML shows each entry's page by index, so the order of the list matters. I still need to check whether `Load` throws when the file is missing or malformed, or whether it reports the problem through the result. If it throws, the message box never appears.

Reading from XML exposes a serialization detail. `UiControl.Items` is a `List<string>`. By default the XmlSerializer expects it wrapped in an `Items` element with `string` children, which is awkward to write by hand. Marking it `[XmlElement("Item")]` lets the file list the choices as repeated `Item` elements directly under the control. Any existing XML that uses the wrapped form will stop loading its items, so I need to check whether such files exist.

I am replacing the hand-built fixture with the shipped file instead of keeping both. The file is what users run against, and a test that loads it also exercises `Load`, the `Items` mapping and the real ids. The cost is that the tests now depend on that file's content, so changing it means changing the tests. I accept that because the file is part of the product. The file has to be copied to the output directory of both the app and the test project, since both resolve it from `AppContext.BaseDirectory`. The project files still need a look for that.

The rewritten test should check what the file establishes. The name is "Inputs and outputs", and the page-level controls are a `ComboBoxControl` followed by a `DoubleUpDownControl`. `ShowUnits` and `ShowAvaragingConstant` are true, and there are four rows. The first row, "Digital input 1" with key 100, has priority 100 with four states, event-only 104 with two states, operand 101, and no units. The third row has "mV" units, low/high/averaging at 123, 122 and 125, and no phone. The fourth row carries phone 6130 and text 7130, so null and non-null optional fields are both covered.

The status test moves to the new ids. An unknown id, 999, must leave `ShowValues` false and voltage untouched. Status for 110 sets ignition to 0, marks it unavailable, and `ShowValues` stays false. Status for 120 with 12500 updates voltage, marks it available and turns `ShowValues` on. That confirms rows are found by their priority id from the file.